The GPSMapCP form does not build. A few places refer to types and members that no longer match one another. Trace measurement ids are stored in a variable of an enum type even though they are used as an array index. The CP table visibility check uses a "disabled" value from an options type that is not the one the form's table setting uses. I want the form to compile again, with the same menu, scale and CP table behaviour as before.

In the trace menu handler, cases 2 and 3 store the result of GetTraceMeasId(TraceFormatVector) in a TraceMeas local. LoadTraceFormatId does the same. Case 3 then uses that value to index PointPerDivIdx, which needs an integer. GetTraceMeasId probably returns an int, so the right fix is to declare these locals as int. Casting to the enum and back would only add noise. The local in LoadTraceFormatId is computed but never used, because the value comes from indexing PointPerDiv_LogMag with point. I'll change its type and not touch the logic. When the plot is restored, the gridCPmap visibility test compares EnableTableCP to CP_OPTIONS.DISABLED. The table setting's own type is CP_Table, whose values are Disable, Small and Large, so the comparison should be against CP_Table.Disable.

The same naming has to hold everywhere. The helper that decides whether the table is shown still tests CP_Table.Disabled. The CP view switch still uses CP_View.Off. Both must move to Disable. The trace enums declared inline among the scan variables conflict with the shared declarations, so those inline copies go. A check should confirm that the build succeeds and that the scale entry in case 3 still shows the per-division value. It should also confirm that after a restore, gridCPmap is hidden only when the table setting is Disable and visible for Small and Large.